In the two hex-file parsing loops of the DebugTool reader, the variable that holds each line read from the stream has a vague name. That makes the parsing code harder to follow. Please give it a descriptive name without changing how files are parsed.

Two methods read a file through m_sr with the same loop. While the stream is not at its end, each calls ReadLine into a String named temp, takes its Length, and converts it to a char array, buff. The first method then checks for at least 11 characters and a leading ':', and looks at buff[7] and buff[8]. The second checks for at least 14 characters and looks at buff[1] and buff[2]. Nothing about temp is temporary: it is the current line of the file, and the name hides that.

I am renaming it to line in both loops and updating the ReadLine assignment, the Length read and the ToCharArray call to match. I considered folding the two loops into one shared helper, since they look alike, but their length limits and the positions they check differ, so that is a larger change than this task needs. Behaviour stays the same. The variable is local, so nothing outside these methods should need to change. A test that parses a sample file before and after the rename should give identical results.